Several survey-form list controls still use a leftover variable name, `oe`, for entries of unrelated types: development/research environments and project assessment results. One grid's click handler is also named after a different grid, `dgvPTBooks`. This makes the delete and edit code misleading to read and review. Local names and handler names should match the entity or grid they actually work with. Behaviour must stay exactly the same.

In the development/research environment control, `delete(int row)` takes `_list[row]` into a local called `oe`. It removes it, tries `XmlHelper.Instance.SaveXMLInfo(_list)`, and on failure puts `oe` back with `_list.Insert(row, oe)`. `edit` takes a parameter also called `oe` and passes it to `frm.DREnv` before showing the dialog modally. The name says nothing about `DevelopmentalResearchEnv`. It was probably copied from another control, since the project assessment control uses the same `oe` for `ProjectAssessmentPass`. That control also wires `dGVProject.CellClick` to a method named `dgvPTBooks_CellClick`.

I'm choosing names that reflect the type. Here that is `env`, and `pap` in the assessment control, matching its `fm.PAP` property. The handler becomes `dGVProject_CellClick`, matching the grid it serves. I rename within each method only, keeping the XML doc `<param>` in step so the docs don't drift. The handler is subscribed in code in the constructor, so I update that reference together with the method. Any other subscription, such as in the designer, still needs a check. There's no logic change, so the remove-then-reinsert-at-row rollback on a failed save stays as is. A test would check that a failed save restores the entry at its original index. It would also check that the project grid's click handler is still attached after the rename.